Several integration test classes each keep their own random number generator, their own reader for the DataSet XML that the helpers return, and their own way of registering and verifying a portal customer. The same code is copied almost unchanged into the online remittance tests, the online access tests and the mobile API tests. Because these classes run in parallel, separate generators can probably hand out the same mobile or ID number, which makes duplicate-registration failures hard to reproduce. I want one shared source for these pieces so that every test class gets unique data from a single place.

Right now `OnlineRemitTests` has its own `static readonly Random rnd`. It also has a private `T(xml, table)` that loads the helper's XML into a `DataSet` and returns one table. `NewCustomer` calls `H.OnlineUserInsert` with a fixed "Hina Raza" profile, a random 974-prefixed mobile and a random ID number, then confirms the OTP through `verifyCustOTP` and asserts that `Status` is "1". `OnlineAccessTests` repeats almost the same thing for "Amal Nair": its own `rnd`, a `Digits` builder, a `T`, and a `Register` that calls `OnlineUserInsert` plus an inline OTP check. The mobile API tests keep their own `HttpClient` and `Post`/`PostJson` code, as well as `Code` and `Details` readers.

The duplication is a nuisance. The real risk is the generators. Each class builds its own `Random`, and on the framework these tests probably run on, instances created at nearly the same moment can share a time-based seed. The test classes run in parallel. So two classes could produce the same "random" mobile or ID number and collide on registration for reasons that have nothing to do with the code under test. A single `Random` shared across classes fixes that, but `Random` is not thread-safe. It has to be behind a lock, and I'll wrap it in `Api.Rnd(min, max)`, with `Digits` built on top of it.

`Api` already holds the HTTP call code, so it is the natural home for the rest. I'm moving `T`, `Code`, `Details` and `Otp` there. I'm also turning the old one-shot `Call` into layers: `Send` returns raw text and can add a SOAPAction header, `Post` returns "d" from a JSON body, and `Call` keeps its wrapped-parameter form. Registration becomes `PortalCustomer(fName, lName, verify, mobile, idNo)`. I considered a common base class for the test classes instead. I'm choosing a static class brought in with `using static` because it keeps every call site short, such as `T(...)` and `Rnd(...)`, and doesn't force a class hierarchy onto xUnit test classes.

In this file, `NewCustomer` becomes a thin wrapper. It asks for a verified customer with an optional mobile and returns the id and mobile as a tuple. The mobile now comes from the returned row's `MobileNo` column rather than the local variable. I need to check that `PortalCustomer` actually returns a row carrying `MobileNo` as well as `custID`, especially when a caller passes a mobile. `The_invited_friend_confirms_who_referred_them` depends on the friend's mobile matching the one invited. Every other `rnd.Next` becomes `Rnd` with the same bounds: beneficiary account numbers, the friend mobile in the promotion tests, and the student registration number. The `System.IO` import goes away, and `V` stays local.

In `OnlineAccessTests`, `Register` keeps its signature but delegates with `verify` false, so the unverified path still behaves the same. `Customer` asks for a verified customer directly. The mobile API tests switch to `Post` and `Send`. One difference there: the old local `Post` failed through `Assert.True`, while `Send` throws an exception that carries the URL. Either way a failing HTTP call still fails the test.

For checking, the existing tests are the specification. The remittance, promotion, referral and student tests must pass as before. The OTP verification inside `PortalCustomer` must still assert `Status` "1". Running the whole suite in parallel several times should no longer turn up duplicate-mobile or duplicate-ID failures. I'll also make sure no test class keeps its own `Random` anywhere else in the project.